Customs office code properties (CustomsCode, CustomsOfficeCode, BorderCustomsOfficeCode and similar) should accept exactly 2, 5 or 8 digits. Today DataAnnotations validation rejects valid 5- and 8-digit codes, and commodity code properties reject valid 4-, 6- and 8–10-digit codes the same way. Real customs documents therefore fail validation. These properties should accept every allowed length and reject every other length. The comment on CustomsCode should describe the rule correctly.

The patterns are bare alternations such as [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. It does not retry other alternatives to make that happen. For "12345678" the engine takes the first branch, matches "12", and stops there. The length check then fails, so only 2-digit codes pass. The commodity code pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, so only 2-digit commodity codes pass. The comment on CustomsCode claims "12345678" passes and the pattern needs no anchors, which is wrong.

Reordering the alternatives longest-first would be fragile and easy to break later. Wrapping the alternation in ^(?:...)$ makes the engine backtrack into the later branches until the whole string matches. It also works for any code that uses the pattern with a plain IsMatch, which would otherwise accept "123456789" as a substring match. Trailing-newline inputs still fail because of the attribute's length check. Null or empty values are left to the attribute's usual handling. The same pattern appears on many generated properties across versions, so every copy, including the CommodityCode ones, needs the anchored form, and I should search for any copies still unanchored. Tests should pin down that 2-, 5- and 8-digit codes are valid and that 3-, 9-digit and non-digit codes are not. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should be valid, and 3, 7 and 11 digits should not.